The physical-properties markup takes its center of mass, surface, volume and weight from an info type owned by the markup utilities. That ties it to markup plumbing. It should take them from the proximity-to-surface result, so one shared source of measured values feeds the markup.

Right now PhysicalPropertiesModel.Create accepts a MarkupUtilities.PhysicalPropertiesInfo. It copies CenterOfMass, SurfaceArea, Volume and Weight from it into a PhysicalPropertiesData, together with the property type, calculation data and insert point. I want Create to take a ProximityToSurfaceInformation instead. That type exposes the same values as CenterOfMass, DerivedSurface, DerivedVolume and DependentWeight. The names suggest the surface and volume are derived and the weight depends on other inputs. I still need to check that their units and meaning match the old fields, so the displayed numbers don't change. I'm swapping the parameter type rather than adding an adapter from one type to the other, because a second conversion layer would only keep the duplicate type alive.

Every caller of Create has to be updated to pass the new type, and any helper that builds PhysicalPropertiesInfo probably becomes unused. I also need to check how the new type handles a weight with no material or density. A test should build the model from a known ProximityToSurfaceInformation. It should assert that CenterOfMass, Surface, Volume and Weight on the data come through unchanged.